In the turnover-and-tips report class, the per-employee lookup fills its result from the plain turnover datasets, not from the turnover-and-tips datasets. Selecting an employee should return that employee's turnover-and-tips detail and system tables, so the report reflects tips correctly.

The per-employee method builds resObj with DJELATNIK_ID and DJELATNIK_NAME. It then loops over two datasets and matches tables whose TableName equals in_Djelatnik_NAME. Each match is copied into the result, and at least the system match goes into PROMET_I_NAPOJNICE_PO_VRSTAMA_PLACANJA_SYS_DTable. The trouble is which datasets it reads: Promet_PO_DJELATNICIMA_PLACANJIMA_DETAILS_DSet and Promet_PO_DJELATNICIMA_PLACANJIMA_SYSTEM_DSet. By their names these hold plain turnover, not turnover-with-tips. This class is about PROMET_I_NAPOJNICE, and so are the result fields, so those names look like a copy from a sibling report that was never renamed. The fix is to iterate Promet_I_Napojnice_PO_DJELATNICIMA_PLACANJIMA_DETAILS_DSet and Promet_I_Napojnice_PO_DJELATNICIMA_PLACANJIMA_SYSTEM_DSet instead.

Those members probably already exist and get filled elsewhere in this class, but I still need to check that, and that their tables are keyed by employee name the same way. Matching, copying with Table.Copy and Exit For stay as they are. A test should load both kinds of datasets with different data for one employee. It should then assert that the returned tables carry the tips data, and that an unknown name leaves the fields unset.